On the LDAP/group settings page of the configuration wizard, Next can be enabled even when GroupRolePrefix, GroupUserName or GroupUserDN are blank. The fields get marked invalid, but the user can still continue. Next should stay disabled until every field the page validates holds text.

CheckAll decides whether the page is complete. It returns true when URL, GroupSearchFilter, GroupSearchBase, GroupRoleAtrribute, AuthoritiesSearchBase and the other required fields are non-whitespace. The indexer also validates GroupRolePrefix, GroupUserName and GroupUserDN, but CheckAll never looks at them. A blank in any of those three marks the field in error. Once some other field validates, Next can still become enabled, so the wizard moves on with incomplete group settings. The current doc comment describes this gap as though it were expected.

The fix is to add the same IsNullOrWhiteSpace test for the three properties to CheckAll, so it matches the indexer. I won't add a separate check inside the indexer path, because CheckAll is what gates completion. I'll also rewrite the summary comment. A test should set all fields, then blank each of the three in turn, including whitespace-only values, and expect CheckAll to return false. With everything filled in, it should return true.